Plotting amplitudes straight from a DAQ file has three problems. First, the CSV it writes uses the same '.AmplHisto' name as the amplitude histogram for the same file, amplitude id and channels, so one overwrites the other. Second, a time histogram shows the amplitude id "Edge" as its plot type, which does not say which edge was measured. Third, when the conversion finds data errors, the plot window opens with no warning. It should behave like the histogram: the plot is flagged and the status message points to the error files. Users should be able to trust what they see.

The amplitude-plot routine follows the same steps as DaqToPlotAmplitudeHistogram. It builds its output name with ChangeExtension(x_file, ".AmplHisto"), then adds the amplitude id and either the channel or ALL. The comment even says it keeps the '.AmplHisto' form. So for the same file, id and channel selection, both routines write to the same path, and the second run overwrites the first. Switching the extension to ".Ampl" in both the single-channel and the multi-channel branch keeps the rest of the name, so files stay easy to match. I will also update the comment, because it currently describes the collision as intended.

For the plot label, the histogram handler sets PlotType from AmplitudeIdSelected.ToString(). For DaqProcess.AmplitudeId.Edge that gives only "Edge", which says nothing about the edge measured. m_daqToCsv has EdgeTypeSelected. I will use it only when the id is Edge and keep the id name in every other case, so existing labels do not change.

The error handling matters most. In the plot-data path, writeErrors(out l_errors) is called and a null return opens the PlotWindow, but l_errors is never used. The window opens with the caller's x_message and no flag on the plot. The histogram handler's comment describes the wanted behaviour: the window still opens, the plot is flagged, and the message points to the error files. I will copy that. When outputError is null, set l_plot.Errors to l_errors, and if errors were found, replace x_message with "Data conversion completed but errors have been detected and reported into error files". This must happen before the main-thread lambda captures x_message. When writeErrors itself fails, the existing branch stays as it is.

A test should build a tiny DAQ file containing a malformed word. It then calls DaqToPlotAmplitude with a single channel and HGAMPL, listens on ConversionFinished, and asserts the exact error message. Afterwards it destroys the PlotWindow and the main window, and restores UserInput.Current. It would also help to check that the output file ends in '.Ampl' and that an Edge plot carries the edge type. How much of that the test harness allows still needs a look.